The fixed 0 to 999999 limits for wash volumes are written as bare numbers in several property controls (wash, sample application, misc, intelligent packing). The range should be defined once, in each control's handler, so every field uses the same named limits and can be kept consistent.

In the wash control, txtTotalWashVolume and txtMaxWashVolume get MinValue 0 and MaxValue 999999 as literals. These override the designer's limits, and the labels then show the result through GetRangeAsString. The same literal pair appears in the sample application, misc and intelligent packing controls, in the misc one as floats. If the range is ever changed, every copy has to be found and edited by hand. I am moving it into the handlers, so WashPropertyControlHandler gets LimitMinValueForEndBlock and LimitMaxValueForEndBlock. The other handlers get the same pair, and each control reads from its own handler.

The handler constants must still come out as 0 and 999999, with a type that assigns cleanly to MinValue and MaxValue. That includes the float fields in the misc control. A test should check that both wash fields still report a range of 0 to 999999, and that the range labels still show the same text.